The three Excel import routines behind the layout options on frmLayThongTinTuExcel have names that don't match the options they serve: ImportExcelData2, ImportExcelData and ImportParcelsFromExcel. Maintainers have to trace the dispatch to tell which routine belongs to which sample layout. The names should follow the layout numbering so the mapping is obvious.

Right now OnTransferButtonClick checks optMau1 first and calls ImportExcelData2. If optMau2 is checked it calls ImportExcelData. Otherwise it falls through to ImportParcelsFromExcel. The names are in reverse order for the first two options and descriptive for the third. Nothing in them tells a reader which "Mẫu" a routine handles. I want each routine named after its option position: ImportSample1, ImportSample2 and ImportSample3. I'm keeping the optMau radio buttons and the branch order exactly as they are, so behaviour doesn't change.

Each routine lives in its own partial-class file, and each file's declaration gets renamed along with the dispatcher. The summary comment above OnTransferButtonClick names the old routines, so it needs updating too. Any other callers or reflection-based references to the old names still need a search before I rename. A test should pin down that each option still reaches the same import body as before: optMau1 reaches the former ImportExcelData2, optMau2 the former ImportExcelData, and the fallback the former ImportParcelsFromExcel.